The forum list page's code-behind does not compile cleanly because the names `BasePager` and `SectionInfo` can refer to more than one type in scope. The page should bind to the BBS page base class and the BBS section model, so it builds and renders with the intended types.

Right now `Pre_Forum` derives from a bare `BasePager` and declares `sectionInfo` as a bare `SectionInfo`. The project now also carries a `QuareNor.Cms.Model.SectionInfo`, which the BBS `Section` business class exposes through its legacy overloads. There is probably also more than one `BasePager` reachable through the file's usings. Either case makes the compiler refuse an ambiguous reference, or quietly bind to the wrong type. The forum page needs the BBS versions: `QuareNor.App.Bbs.Page.BasePager` and `QuareNor.App.Bbs.Model.SectionInfo`.

I could drop or alias a using directive. But the other unqualified names in the file, such as `BbsInfo`, probably still rely on those imports. So I am fully qualifying just the two contested names, which keeps the fix local. `Pre_Article`, `Pre_Index` and `Pre_Thread` get the same base-class qualification. `BbsInfo` and the remaining short names still need a look to confirm each resolves to a single type.

What to check: the web project builds, and the forum page still loads its section through `bllSection` as the BBS model type rather than the CMS one.